Sensibo pods that show up after the first poll are never set up properly. They get no identity, display flags or mode tables, and they never raise onAdd, so the host app never learns about them. Any pod that appears later should be treated like one found at startup. Separately, mode and fan changes sent to the Sensibo API are rejected or ignored. They need to go in the form the API accepts.

At present the polling loop takes the existing SensiboHVAC from Devices by res.id or creates a fresh one, but it decides whether to fill in Keeper, identity, temperature unit and mode tables, and whether to register and raise onAdd, from the firstTime flag. A pod first seen on a later poll therefore gets a bare new object. It is never stored in Devices, and onUpdate fires for something the host never received. On the next poll it is new again. The real question is whether this particular pod is already known, so I'll take that from the TryGetValue result and use it for both branches instead of firstTime. The reuse-the-same-instance behaviour for known pods stays as it is. I'll leave firstTime itself alone, since it may be used elsewhere, but I should check that.

In the set-state call, mode and fanLevel are passed straight through from our display strings. The API probably expects lowercase values, and "Off" is not a mode there; off is carried by the on flag. So I'll send a null mode when it is null or "Off", lowercase it otherwise, and lowercase fanMode with a null-safe call. I should still check that the JSON serializer omits nulls rather than sending them. Tests should cover a pod that appears on the second poll getting onAdd once and onUpdate afterwards, and should check that "Cool"/"High" serialize lowercase and that "Off" sends no mode.